The schedule-export code still returns the old OvtTableData table type, which other parts of the plug-in now call ZenvatroTableData. It also matches the US survey feet display unit under an outdated name. Both need updating so exported schedule tables build and are recognised consistently.

Today GroupElementsAndAddHeaders in ParameterService groups the rows by Braledor id, turns them into a 2D array and wraps it in an OvtTableData. SchedulesProcessor builds the same kind of table for its deleted-doors sheet and collects the sheets in a list of table-data sheets. Those callers are moving to ZenvatroTableData and ZenvatroTableDataSheet, so this method's return type and the object it creates have to move with them. If they don't, the assignment to TableData stops compiling. It is a plain rename: the Data payload and the grouping logic stay as they are, and I am not adding any conversion layer.

In the same file, the length-unit check lists DisplayUnitType.DUT_USSURVEY_FEET. I will switch it to DUT_DECIMAL_US_SURVEY_FEET so it matches the enum member name the code should use. Its inch and fractional siblings already return true there. I should search the rest of the project for leftover OvtTableData references. A test should check that the grouped output still comes back as a ZenvatroTableData with the expected Data array, and that survey-feet formatting is still treated as a length unit.